Exporting a blast to IkonDigital fails with an exception when an EBS lead-in is attached to a node that is not a hole, or to a hole that is not in the exported node list. The export should finish, leaving those lead-ins out, instead of crashing.

At present the loop over the `SPEBSLeadin` items in `_Blast.Leadins` builds each `IkonDigitalLeadin` with `HoleIndex = _NodeList[(leadin.Node as SPHole).Guid]`. If `leadin.Node` is not an `SPHole`, the `as` cast gives null and reading `.Guid` throws a null reference. If it is a hole whose Guid is not a key in `_NodeList`, the indexer throws a key-not-found error. Either way the whole export is aborted over one bad lead-in.

I'll check up front, with a type pattern and `TryGetValue`, and `continue` past any lead-in that fails either test. Then I use the index I looked up. Skipping is better than writing a default index such as 0, which would quietly point the lead-in at the wrong hole. A null node also fails the pattern and is skipped. A test should build a blast with three lead-ins: one on a non-hole node, one on a hole missing from `_NodeList`, and one valid. It should check that export succeeds and that only the valid lead-in appears, with the right index.